The test pattern header builder no longer fits the rest of the project. The shared utilities it uses now live under Norvatec.Nessy.Misc.Utils instead of Norvatec.Dorreren.Misc.Utils. The test pattern mode that sizes each block by its output count is now called Outputs rather than Simulation. This file should follow both moves so it builds again and behaves exactly as it did: the same elements are skipped and the same column spans are produced.

The builder walks the function elements and gets each one's diag workspace list. When the mode is the output-count mode, it skips elements with OutputNumberCount of zero, such as a free output element. It then adds the element's SFB_ID to the id row. Each block gets as many columns as it has outputs in that mode, or as many as diagList.Count otherwise. The name sits in the first column and outputs − 1 blanks follow it. Both places that test the mode still compare against TestPatternMode.Simulation. The file also imports the old Dorreren utils namespace, which the sibling files now import under the Nessy name. Neither reference resolves any more, so the fix is a straight rename in three places. I deliberately leave the logic alone. Branching differently, or reading diagList in output mode, would change behaviour, and in that mode diagList may be null.

The nearby comment still speaks of "Simulation mode". It probably needs rewording to match Outputs, and I want to check that no other caller still passes the old member. A test should pin down three things. In Outputs mode, an element with zero outputs adds no id or name cells. An element with three outputs takes its name plus two blanks. In the diag space mode, the span follows diagList.Count rather than the output count.